In the Xamarin binding for the IBScanUltimate fingerprint library, several nested types of IBScanDevice cannot be created from C#. RollingData, SegmentPosition and WsqImage only offer the protected handle-wrapping constructor. A static method ID field for the Java constructor is declared, but nothing public uses it. Apps that need to build these value objects themselves have no way to do so, for example to pass segment positions, rolling data or a WSQ buffer back into the SDK or to construct them in tests. Each type should expose public constructors that match its Java signature and create a real Java instance.

Each of these nested classes (RollingData, SegmentPosition, WsqImage) currently has the protected (IntPtr, JniHandleOwnership) constructor and a cached static field for a Java constructor method ID: id_ctor_II, id_ctor_IIIIIIII and id_ctor_arrayBI. Nothing reads those fields. The Java side plainly has (II)V, (IIIIIIII)V and ([BI)V constructors, but the managed wrappers give no public way to call them. So C# code can only receive these objects from Java and can never make one.

The fix I want follows the standard binding pattern, the same one the outer IBScanDevice class is getting for its (J)V constructor. Each constructor chains to base(IntPtr.Zero, DoNotTransfer). If Handle is already set, it returns early, because in that case Java is activating a managed peer. It then builds a JValue array of the arguments. If the runtime type is a managed subclass, it goes through StartCreateInstance/FinishCreateInstance with the Type and the JNI signature, so the Java callable wrapper for the subclass is instantiated. Otherwise it lazily resolves the method ID with GetMethodID on class_ref and "<init>", caches it in the existing static field, and creates the instance against class_ref. I could hand-write a simpler factory, or use JNIEnv.NewObject directly. But that would skip subclass support and would not match how the rest of the binding looks. Keeping the generated shape also keeps the Register attributes, so the constructors stay discoverable for the Java callable wrapper.

Parameter names stay p0…p7, like every other member in these files. The real Java parameter names are not available to me, and I would rather not guess semantics such as which int is which coordinate. The JNI signature strings have to match the Java constructors exactly: "(II)V", "(IIIIIIII)V", "([BI)V".

WsqImage is the one with a real edge case. Its first argument is a byte[], so I convert it with JNIEnv.NewArray before building the args. I then have to release that local reference in the finally block, guarded by a zero check, because NewArray on a null array probably yields IntPtr.Zero. A null buffer is therefore probably passed through as a Java null rather than crashing on the managed side, though I should check how NewArray treats null. The int-only constructors need no cleanup, so their finally blocks stay empty. I also note that the copy is one-way. Changes Java makes to the array afterwards will not flow back into the caller's managed byte[].

This is part of a wider pass over the binding. IBScanDevice itself gains its constructor and methods like BeginCaptureImage and CalculateNfiqScore. The ImageData partial loses duplicated handler code for the ToBitmap overloads, and an IBScanDeviceListener interface file appears. I need those other files to line up so nothing is declared twice or left pointing at a missing handler. I'll check that the static ID fields are declared only once per class and that class_ref exists in each nested type before relying on it.

For tests, I'd construct each type from C# and assert the Handle is non-zero. Then I'd read the fields back through the existing getters to confirm the arguments reached Java in order. That matters most for SegmentPosition's eight ints, where a transposition would be silent. For WsqImage I'd check that the bytes and the integer round-trip and that constructing many instances does not exhaust local references. A subclass of each type should also construct successfully through the Type-based path.